When a buff turn mixes poison with freeze or chaos entries, the buff runner never signals that it is finished, so the turn stalls. The runner should end once every poisoned character has reported back, whatever other buff types are present.

In Start, each entry in srbp is handled by a switch on SkillType. For poison, the code attaches a CharactorState_Protect to the character and sets its runner to this. Those protect components call back into the runner, which increments bufferCount under the lock. It then calls CallRunOver and destroys itself once bufferCount equals srbp.Count. Freeze and chaos entries follow their own last-round path and probably never make this callback. So whenever srbp holds any non-poison entry, the count never reaches srbp.Count and the runner never finishes.

I will keep a separate poisonCount, increment it in the poison case next to where the component is wired up, and compare bufferCount against it. I will also update the comment to say "poison entries". I am not filtering srbp, because the other entries still need their own handling there. A test should use a mix of poison and freeze entries and check that CallRunOver fires exactly once, after the last poison callback.